The video bar contract, IElrevanVideoControlBar, is declared at the top of the file that forwards UI events to the registered bar, followed by a run of blank lines. That makes it hard to find and mixes two concerns. The file should hold only the forwarder, with the contract defined elsewhere and every bar still compiling.

Right now this file opens with the IElrevanVideoControlBar interface. It lists the whole bar surface: Trigger, PlayPause, Stop, Setup, Lock, the gaze hooks, seek, view change, volume, 2D/3D, the settings clicks and mute. Below that come several blank lines, and only then the forwarding class whose summary says it sends control events to whichever bar is registered in videobarcallback. The interface is a shared contract that bars implement. Keeping it inside the forwarder ties anyone who wants that contract to this file.

I will take the interface and the empty padding out of this file and leave only the using directive and the forwarder. The related changes elsewhere are part of the same cleanup, including a small photo view control class. Deleting the interface here only works if exactly one definition of IElrevanVideoControlBar remains in the project. A duplicate would be an error, and a missing one would break every bar and probably the type of videobarcallback. I still need to check where it ends up and confirm its signatures stay the same, including the existing spellings ChangeVies and ClickSettingQulity, so implementers need no edits. A check should confirm the project builds and that a registered bar still receives forwarded calls.